Long names that contain a word with no spaces cause trouble when text is split or wrapped for printing. A single word wider than the available width stalls the wrap, and a first segment with no space crashes the split. Both should produce output instead.

The wrap routine adds words to strcopy one at a time. It measures the text with TextRenderer.MeasureText and only accepts a word into strdest, advancing i, when the width is at most widthContaint. If one word alone is wider than the container, it can never pass that check. It is probably never consumed, so the loop either spins or the word is lost. My fix is to also accept the word when strcopy is exactly that word plus a space, meaning it is the first word on its line. Overlong words then overflow their own line. I prefer this to hard-splitting the word inside the loop, which would change the output format more.

The second spot takes the remainder of TENCTMT from the last space found within the first LengthCTMT1 characters. With no space there, LastIndexOf returns -1, and Substring(-1) throws. In that case I cut at LengthCTMT1 instead, the same cut the nearby branch already uses. Tests should cover a single overlong word, an overlong word between normal words, and a long TENCTMT with no spaces in its first segment.